ArrayResources creates its resources array but leaves every DataPrimitif slot null. Any code that reads or sets a resource gets a null reference. Slot numbers also run from 1 to NB_RESOURCES, so the highest slot falls outside the array. Every slot from 1 to NB_RESOURCES should be usable directly by its number.

Today m_Resources is declared as a DataPrimitif<Int16> array of length NB_RESOURCES. The comment says plainly that creating it does not create the elements. The class has no constructor that fills them, so each entry stays null until something else assigns it, and a caller reaching for Resources[n].Value throws. The slots are probably numbered from 1, so indexing by slot number also overruns on NB_RESOURCES. I'll size the array NB_RESOURCES + 1 so slot numbers index directly, and leave index 0 unused. Remapping every caller to n - 1 would be the other choice, but it spreads off-by-one risk across code I'd have to audit.

I'll add a constructor that loops over m_Resources.Length and creates a new DataPrimitif<Int16> in each entry, index 0 included, so nothing is ever null. This matches how InfoGPIIns and InfoGPIOuts now pre-fill their slots. The doc comment needs updating. Any serialization that walks the array or assumes its length is NB_RESOURCES needs a look, because the length grows by one. A test should check that the length is NB_RESOURCES + 1, that every element is non-null after construction, and that Resources[NB_RESOURCES] can be read and written.